Several local variables in the installer code have names that mislead readers. The flag that records a failed file copy is called as if it tracked an asynchronous error. The flag that records whether a database password works is named after a copy result. A timeout in milliseconds is named as if it were seconds, and the path truncation length is a bare single letter. One comment also carries a stale step number. Anyone maintaining the copy, disconnect, quick-run and database-removal code has to second-guess these names. The names and that comment should say what the values mean, with no change in behaviour.

The folder copy routine walks the files from `GetFiles()`, calls `CopyByFile` for each one, and breaks out of the loop on the first negative result. A boolean records that failure, and `rtn` takes the count `iRslt` only when the flag is unset. Nothing asynchronous happens here, because the copy is a plain loop. The name `asyncError` suggests otherwise and could lead someone to look for callbacks that do not exist. The database-removal path has the mirror-image problem. `copyRslt` starts true and goes false only when neither the generated nor the default password returns output containing "count". It gates the drop, so it is really about whether a password works and has nothing to do with copying. `QuickRun` passes a constant named `sec` with the value 5500 as the timeout. That figure is almost certainly milliseconds, which the name hides. The status-message truncation uses `q` for the 30-character cap.

I am choosing pure renames over restructuring. That means no extracted helper for the password retry, and no shared timeout constant pulled up to class level even though the disconnect call passes its own literal 8500. Either of those would widen the change beyond clarity and risk altering behaviour in an installer that is hard to exercise. The new names are `copyErr`, `passWorks`, `timeoutMs` and `maxShown`. Each variable is local to one method, so the renames cannot collide with or shadow anything else. The comment "step 3: disconnect host" loses its step number. The surrounding code no longer reads as a numbered sequence, and keeping the number would only mislead.

Nothing else needs to change. Every use of each variable sits inside its own method, and the values, comparisons and call arguments stay exactly as they are. The `> 30` check, the 5500 passed to `RunCmd`, and the `rtn = iRslt` only-on-success rule are all unchanged.

A test is not strictly needed for a rename. If one exists or is added, it should pin the observable behaviour. A copy failure partway through must leave the return value at its default and not at the partial count. When both passwords fail, the drop must be skipped. Both cases should come out the same before and after the rename.